Opening the setup dialog while the connection is already established and then closing it without OK drops the live connection back to Disconnected. Closing a setup dialog that is refused while connected should leave the connection as it was. Only a cancelled configuration should reset it.

Today SetupForm_FormClosing calls Cancelbutton_Click whenever DialogResult is anything but OK. The summary comment says every such close cancels so the parent always ends up Disconnected. That reasoning only holds when the dialog itself moved MyParentClass into Configure. If the form is opened while the parent is Connected, probably refused before it switches the parent to Configure, closing it still runs the cancel path, and that path sets the parent to Disconnected. A working connection gets torn down by a dialog that never touched it.

I'd rather not change Cancelbutton_Click, because the button still needs its cancel behaviour. The closing handler is the right place for the check: only cancel if Connection_State equals Connect_State.Configure for this DeviceId, looked up through DynEnums.ValueOf. OK behaves as before, and a dialog closed during configuration still disconnects. I'll reword the comment to say this. The test should set the connection state to Connected, show SetupForm, and assert the state is still Connected afterwards. It should also reset the state and dispose the connection in a finally block.